Saving legacy key=value settings to a file in a folder that does not exist yet can fail. The parent folder is found only by looking for a backslash, so a path built with forward slashes, or a plain file name, returns false instead of being written. A value that contains "=" reads back cut short. Calling ImportData on a setting does not reliably restore default values for keys that the imported data leaves out. All three need fixing, and tests should cover them so they stay fixed across platforms.

Today the key=value writer and the XML writer both find the parent folder with LastIndexOf of a backslash and then take a Substring up to that point. With no backslash the index is -1, Substring throws, and the call returns false. Path.Combine on a non-Windows runtime produces forward slashes, so a new settings file in a new folder fails there. The reader splits each line on every "=", so "a=b=c" keeps only "b". ImportData passes the default data and the new data to Load together, and a property the caller has already changed apparently stays changed instead of going back to its default.

The fixes live in the helpers. I search for either separator, only create a folder when one is found, and split each line at its first "=" only. For ImportData I reset to the defaults first and then apply the data on its own. I would rather not rework how Load merges its two sources, since other callers probably depend on it.

This file gets two tests. The first writes a value containing "=" to a file under a new absolute folder and checks that it reads back whole. It also saves through the XML helper into a nested subfolder, and it deletes the folder in a finally block. The second defines a small setting with defaults Name=default and Level=1, changes Name, imports "Level=7", and checks that Name is back to "default" and Level is 7. GetInstance likely returns a shared instance, so that test should not depend on the order tests run in.